In the undo/redo operation class, both Undo and Redo keep the record popped from the history helper in a local variable named `constrol`. That name is misspelled and also misleading, since the value is an undo record (a property change, an item add/remove, or a tab item add/remove), not a control. Anyone reading or extending these methods has to guess what the variable holds. The name should say what the value actually is, in both methods. Undo and redo behaviour must not change at all.

Right now Undo calls `_helper.Undo()` and Redo calls `_helper.Redo()`, and each keeps the result in a local called `constrol`. In Undo it is declared as `object`. In Redo it is `var`, so its type follows whatever the helper's Redo returns. Each method returns early if the value is null. Otherwise it branches on the runtime type: `DPropertyChangedObject`, then `DItemUndoRedoObject`, then `DSelectorItemUndoRedoObject`. Each branch casts the value to a strongly typed `obj` and does its work from there. The comment in Undo already calls the value a "record" ("A null record means nothing is left to undo"), so the code itself names what the variable should be.

The problem is purely readability. `constrol` looks like a typo of "control", and these methods also deal with real controls, such as `obj.Control`, `findElement` and `obj.ParentControl`. So the name hints that the popped value is a UI element when it is actually a history entry describing one. Calling it `record` matches the existing comment and fits all three record kinds.

I'm choosing a plain rename rather than anything bigger. The type-test-then-cast pattern (`is` followed by `as`, or a direct cast in the selector branch) could be collapsed into pattern matching like `record is DPropertyChangedObject obj`. That would change the shape of every branch and mix a structural change into what should be a name-only edit. I'll leave the checks and casts as they are and only swap the identifier. I'll also keep `object` in Undo and `var` in Redo as they are, since changing either is outside this task. Every use has to change together: the declaration, the null check, the three type tests and the three casts, in both methods. If one is missed, the build fails rather than the behaviour silently changing, so the compiler backs up the rename.

For edge cases, I need to check that nothing else in Undo or Redo already declares a local or uses a field named `record`, or the rename would clash or shadow it. The branch bodies use names like `obj`, `findElement`, `dataContext`, `parent`, `item`, `data`, `selectorItem`, `selector` and `pairs`, and none of those is `record`. Still, I'll scan the unshown parts of each region before settling. `record` is a contextual keyword in newer C#, but it is still allowed as a local variable name, so it causes no trouble here.

No other file needs to change, because the variable is local to each method. A test adds no new coverage for a rename. What the existing tests should keep confirming is unchanged behaviour: Undo and Redo do nothing when the helper returns null. A property change restores its previous values, and redo restores the new values. An add or remove of a control reverses cleanly. A tab item add or remove on a `DTabView` under a `DScreen` also round-trips. If those tests pass as before, the rename did nothing beyond the name.